The tyre-level resume script is hard to read. In each of its seven branches keyed on the stored `rengastaso` value, moving a tyre object to depth -60 takes four lines: a throwaway `var` holding -60, a bare `Vector3` declaration, a separate assignment from the object's position, and then the z assignment. The same wordy pattern shows up in other scripts across the project. I want these position updates written as compactly as they can be while behaving exactly as before. The same objects should move to the same positions, and the same messages should go to the same receivers at every level.

In `Start`, after reading `rengastaso` from PlayerPrefs, the script checks the value against each of 1 through 7 with a separate `if`. Level 1 moves `rengas1`. Level 2 moves `rengas1` and `rengas2`. Levels 3 and 4 move all three. Levels 5, 6 and 7 move only `rengas3`. Every move uses the same idiom. It declares a local such as `rengas1Z = -60` with `var`, declares a `Vector3`, assigns it from `GameObject.Find(...).transform.position` on its own line, writes the z component from the temporary, and writes the vector back through a second `Find`. After the moves, each branch sends "rengas1", "rengas2" or "rengas3" to both `oikeemerkki` and `vasenmerkki`.

There is no bug. The issue is noise. The `var` temporaries exist only to carry a literal, and splitting the declaration from the first assignment adds a line for no reason. Each move can be three lines: declare the `Vector3` initialised from the found object's position, set `.z = -60` directly, and assign it back. The other scripts I'm touching have the same shape or worse. Some use an `int` temporary, a `float` chained assignment and a second `Vector3` that is never read. They get the same treatment, so the project ends up consistent.

I thought about going further. I could merge the level branches into a cumulative structure, write a helper that takes an object name and sets its z, or look each object up once instead of twice. I'm leaving all of that out on purpose. The levels aren't actually cumulative: 5 to 7 move only `rengas3`, while 3 and 4 move all three. Collapsing them would mean reasoning about intent I can't verify. Removing the second `Find` could also change behaviour if two objects share a name. This pass is a mechanical local rewrite with identical semantics. The structure, the comments describing each level, and the order of moves and `SendMessage` calls all stay as they are.

Writing the literal directly is fine in C#. `var rengas1Z = -60` is an `int`, and it was already being converted implicitly to `float` when assigned to `.z`, so `rengas1Pos.z = -60` gives the same value. The same holds for -40, 411, 435, 238, 161, 246, 3 and 0 elsewhere. The one float literal in `tarkastaauto`, `-0.8f`, keeps its suffix. `Vector3` is a struct, so copying, mutating and writing back still matters. Setting `transform.position.z` directly wouldn't compile, which is why the three-step form stays.

Scoping also needs checking. Each branch declares its own `rengas1Pos` and the rest inside the `if` block, so reusing those names across branches stays legal once initialisation moves into the declaration. In `tarkastaauto` the three auto moves still use separately named vectors and re-read the position each time, so each write sees the previous one. I'm keeping that order unchanged. The chained forms like `pricePosition.z = newPriceZ = priceZ` had no side effects beyond the assignment, so dropping `newPriceZ` and `newPricePosition` loses nothing.

For verification, a play-mode test per `rengastaso` value from 1 to 7 should pin down the behaviour. It should check which of `rengas1`, `rengas2` and `rengas3` end up at z = -60 while x and y are untouched. It should also check which message both marker objects receive. That includes the case where 5 leaves `rengas1` and `rengas2` in place. Any other stored value should leave everything untouched. The same before-and-after position comparison applies to the purchase, camera and car-reset scripts.